Contacts written out as vCards and read back do not survive the round trip. The formatted name glues given and family names together with no space, and multi-line values written with quoted-printable soft line breaks come back cut short. Saved contacts should reload unchanged.

When building the formatted name, the code concatenates givenName and familyName directly, so "John" and "Smith" become "JohnSmith". The fix is to put a single space between them when givenName is non-empty. The family-name-only branch stays as it is.

On load, the reader joins a physical line onto the previous property only when it starts with a space or tab, which is vCard folding. The save side writes multi-line values as quoted-printable, where "=0D=0A=" ends an encoded CRLF followed by a soft line break. The next line has no leading whitespace, so it is treated as a new property and the value is cut off. I am adding a third continuation condition, that prop ends with "=0D=0A=". The check is on the accumulated prop, so chains of several soft-broken lines keep joining. I match this exact suffix, not any trailing "=", because "=" can legitimately end an unencoded value. The trade-off is that other writers' soft breaks not preceded by an encoded CRLF still split. A test should save a contact with a multi-line note and check that it reloads intact and that FN reads "John Smith".